Dictionary keys such as "TotalBytesDownloaded", "TotalFileSize" and "ErrorContext" are written as bare string literals wherever the binary manager and its tasks read or write metadata. A single typo would quietly break lookups. These keys should come from one shared place so the writers and readers cannot drift apart.

In this file, when metadata for a binary is built, the code adds the downloaded byte count under the literal "TotalBytesDownloaded". For a DELETE_ACCEPTED state it stores "0". In every other state it asks a FileHandler for the file size and stores that. Other parts of the code read or write related keys, such as "TotalFileSize" in the task's output context and "ErrorContext" in the error context, also as literals. If any consumer spells a key differently, the lookup misses without any error. The existing BinaryConstants class already holds keys like FILE_PATH, so I am putting TOTAL_BYTES_DOWNLOADED and TOTAL_FILE_SIZE there and using TaskConstants.ErrorContext for the error list. I am not starting a separate constants file.

The constants must keep the exact current string values. Otherwise any code that still uses literals, or any persisted data, stops matching. I still need to check for other readers of "TotalBytesDownloaded". A test should confirm that the metadata holds "0" for DELETE_ACCEPTED and the actual file size otherwise, under the same key name as before.